After a tap reward's coins fly into the HUD and land, the displayed gold can end up slightly below the player's real gold balance. Float rounding in the per-coin sums leaves a small gap, and it stays on screen. Once every coin has landed, the HUD balance should match the real balance, so that the player and tests see the gold they actually have.

Right now each coin in CreateCoinDrop is a DOTween sequence: drop, rest, fly to the gold icon. Its OnComplete then calls AddDisplayedGold with that coin's share, coinsAmountFromTap. The real gold is credited elsewhere. The displayed total is built up coin by coin, so the rounding in those BigNumber additions can leave it a little under PlayerSystem.Instance.Gold even after all coins land. Nothing reconciles the two, and the HUD stays off.

I'll count coins in flight. I increment the count when a sequence starts and decrement it on completion. When the last coin lands, I work out what is left after this coin's amount: gold minus DisplayedGold minus coinsAmountFromTap. That coin then adds its own amount plus the remainder. I only do this when the remainder is positive and tiny relative to gold (remainder times 100000 less than gold). That way a genuine pending amount, such as gold added by some other path, is not pulled in early, and I never subtract. I don't set DisplayedGold straight to Gold, because the counting animation for coins still in the air has to keep meaning something. Coins that finish before the last one behave exactly as before. A test should earn gold through taps, wait for all coins to land, and check that the HUD gold text equals the real balance.